The alert definition and alert string tests in VelteDorTests set registry paths to temporary files and then read through AlertDefinitionList.GetInstance() and AlertStringList.GetCaption. Both classes cache what they load the first time. When another test in the same run has already loaded the alert files from different paths, these tests get that cached data, not the files they just wrote, and they pass or fail depending on test order. Each test should read exactly the file it names. It should also leave no cached state behind that affects later tests.

Today the definition test writes an AlertDefinitionList XML file with one WDDriveFailedAlert entry and points the "AlertDefinitionFilePath" registry value at it. It then calls AlertDefinitionList.GetInstance().GetDefinition and checks the severity and SendEmail values. The strings test points "AlertStringFilePath" at a local file and expects GetCaption("A") to be "local" and GetCaption("B") to be empty. Both rely on GetInstance and GetCaption loading from the registry path at call time. The two classes keep a static cache, _alertDefinitions and _AlertStrings. Once any test in the run has populated it, for example a monitor or LCD test that loads the shipped AlertDefinitions.xml and AlertStrings.xml from the bin folder, these assertions read stale data.

The caches appear to be accessible to subclasses, since a nested derived class can assign them. So I add a small private helper class in the test that derives from AlertStringList and clears _AlertStrings. It nests a further class derived from AlertDefinitionList to clear _alertDefinitions. This leaves the production classes untouched; I don't want to add a public reset method or a test-only hook to library code just to serve tests. Reflection would also work, but it breaks silently if a field is renamed, whereas a derived class fails at compile time. The same helper probably belongs in the other test classes that set these registry paths, such as the PelvaRen tests, which clear the caches in setup and in Dispose.

The order matters. The reset has to run after the registry value is set, so the next GetInstance or GetCaption call reloads from the new path. It has to run again in a finally block, so a failing assertion doesn't leave the temporary file's contents cached for whichever test runs next. MakeFromFile on a missing path is a static factory and stays inside the protected block unchanged. GetLocalizedFilePath is checked before the registry is set and needs no reset.

The tests should pin down that, after the reset, the definition and captions come from the file each test wrote, whatever ran earlier. They should also confirm that the "NoSuchAlert" lookup and caption "B" fall back to null and the empty string against that file alone.